When the layer's extent reaches past the project extent at the bottom or top, the bitmap height is trimmed by the wrong amount. The vertical overhang is measured against the extent's width, so non-square extents come out too tall or too short. The vertical trim should follow the extent's own height, just as the horizontal trim follows its width.

Right now the code starts with base cell sizes and trims them wherever _extent spills past mblrprjextent. The XMin/XMax cases divide the overhang by extentWdt and scale by 512, which is correct for width. The YMin/YMax cases copy that formula and also divide by extentWdt. That means baseCellHeight shrinks by a fraction of the width, not the height. For a square extent the result is the same. For a tall or wide extent, FBitHeight comes out off by the aspect ratio.

The fix is to divide the vertical overhang by the extent's height, _extent.YMax - _extent.YMin, keeping the structure of the X branches. I compute the height inline at each use rather than adding a new local, because that keeps the edit small. A zero-height extent would divide by zero, so I should check whether that can happen here. A test should use a non-square extent that sticks out past the top or bottom and check that FBitHeight equals the proportional trim of the height.